The enum in the QuareLia namespace that currently ends at VCC lacks many categories other parts of the project now need, such as directional, hub, location, abstract, general and unknown. Code that refers to them cannot build. The enum must cover them without disturbing existing values.

Today the enum lists a fixed set of members, among them Meter, Transducer, Synchronizer and VCC, each tagged with an EnumDescription attribute. Other code is probably being reworked to name categories by this enum, such as report sections and module kinds. Those names do not exist yet, so it fails to compile. I am appending the new members after VCC rather than inserting them in some logical order. That keeps the underlying integer of every existing member unchanged, which matters if the values are stored or compared as numbers anywhere. I keep the exact spellings, including odd ones like PickUP_DropOut beside PickUpDropOff and C01_AMP_ITF, because callers probably use those names verbatim.

The new members carry no EnumDescription. Any code that reads that attribute for display text needs a look to make sure it falls back cleanly instead of returning null or throwing. A test should pin down that the existing members keep their numeric values. It should also check that every new name parses by string, and that the description lookup copes with a member that has no attribute.